The clash test revisions view has two problems. Refreshing it can add a second "local changes" entry for a test that already has one. And when looking up the closest revisions fails, nothing tells the user. Each test should show one local-changes entry, and a failed lookup should show an error.

Right now, the loop over `currentTests` calls `SpawnPresenter` with fresh local-changes data whenever `ClashTestsManager.HasTestLocalChanges(test.Data)` is true. It never checks whether `presenters` already holds a local-changes presenter for that test. So if the loop runs again, it probably adds duplicates. I'll skip the spawn when a presenter exists with `IsLocalChanges` set and a `Data.TestGUID` equal to `test.GUID`. I'm choosing this over clearing and rebuilding the presenters because it leaves the existing ones untouched. A test should cover a second refresh with local changes present and confirm there is still exactly one local-changes presenter for that test.

In the async path, after the cancellation check, the code goes on to use `listOfClosestRevisions` even when it is null. I'll add an early return for that case. Before returning, it shows `UserText.ClashTestsRevisions_CouldNotCompleteOperation` through `IMessageBoxPopup`, formatted with `closestRevisionsResult.Result`. A test should confirm that a null result shows this error and stops without going further.